In the colour multiplication helpers (colour by colour, colour by number, colour by integer), the local variable names do not match the channels they hold. The variable called green holds blue, the one called blue holds green, and the final call passes them in an order that quietly swaps them back. The results appear to be right, but anyone reading or editing this code is likely to be misled and may break it while "fixing" it. I want each name to match the channel it holds, with the output colours exactly as they are now.

Right now the three helpers read a.Value.B into a variable named for green (Ag, Cg) and a.Value.G into one named for blue (Ab, Cb). They then pass them to ColourFromARGB as (alpha, red, Cb, Cg), or as (A, vr, vb, vg). Going by its name, ColourFromARGB probably takes alpha, red, green, blue, so its green slot gets the green product and its blue slot gets the blue product. The two swaps cancel. ColourColour, ColourNumber and ColourInteger therefore all seem to give correct output today. The problem is readability: the code only works because of two mistakes that undo each other. Someone who spots one of them and fixes it alone would bring in a real channel swap.

I'll give each variable the name of the channel it reads: Ab and Bb from .B, Ag and Bg from .G, and likewise for Cb/Cg and vb/vg. Then I'll pass them to ColourFromARGB in plain red, green, blue order. I won't swap only the arguments or only the reads, because either half on its own would change the output. Both have to change together. I should still confirm the parameter order of ColourFromARGB rather than assume it, because the whole argument rests on it.

I also check that behaviour stays the same in the edge cases. In ColourNumber, Convert.ToInt32 can throw OverflowException on NaN or on values outside the int range. In ColourInteger, checked can throw on overflow. If I swap the order of the conversion statements, the blue channel is still converted before green, so a case with both channels bad still reports the same channel first. Alpha is still taken from a.Value.A unchanged in the scalar variants and multiplied in the colour–colour variant. The rounding comment about Convert.ToInt32 still applies.

A test should use a colour whose R, G and B are all different, for example values where swapping green and blue would be visible. It should check each output channel of all three helpers against the expected product, including alpha. That fixes the current correct mapping so any later one-sided edit fails at once.